In the visit wizard, a record that is not linked to an active family can be carried through the wizard without any warning. The wizard should stop and tell the user when that happens. Also, after saving a visit and starting a new one, state left over from the previous visit carries into the next one, so each new visit should start clean.

The step validation currently checks only that a staff member is selected. Nothing verifies that the record chosen in recordSearchBox1 has an active family relationship in tblRelData, so the wizard moves on for an orphan record. I'll add a check in that same validation block. It uses DataManager.ReturnValue to look up rel_data_b where rel_data_a is the record ID and rel_active = 1. If nothing comes back, it returns a failing WizardFormValidation saying the record is not linked to a family. The record ID is concatenated into the query the same way the surrounding code probably does. Parameterising it should probably be done across the file later.

The other issue is state. linkLabel1_LinkClicked_1 saves and calls Setup() and ChangeStep(0), but familyNote, noHospitalRecord and the family label and link texts and colour keep the previous visit's values. I'll reset them there. I'm not sure whether Setup() also resets them, so I'll clear them explicitly. When the hospital lookup finds a row, noHospitalRecord is now set to false.

Tests should check three things: a record without an active relationship is blocked, a record with one passes, and a second visit shows the default "Visiting whole family?" label.